The custom button derived from Unity's Button, MyGUIButton, logs its press, enter, exit and release events, but it has stopped acting like a normal button. It shows no pressed or highlighted visual feedback, and clicks may not register. It should keep its extra tracking and logging while also behaving like a standard Unity Button.

MyGUIButton derives from Button and overrides OnPointerDown, OnPointerEnter, OnPointerExit and OnPointerUp. Each override only sets or clears hasBeenClicked and writes a Debug.Log message, and none of them calls the base implementation. Those base methods in Selectable and Button probably maintain the internal pointer-down and pointer-inside state that drives the transition visuals (normal, highlighted, pressed). They also probably feed into whether a click is recognised, so the button loses that behaviour entirely.

The smallest fix is to call base first in each of the four overrides and leave the existing logic as it is. That way the standard state updates happen before our flag handling. The alternative would be to move our logic into separate handlers, but the overrides are already in place and only need to chain up. A test should check three things: pressing shows the pressed transition, entering shows the highlight, and a full press and release still fires onClick. It should also confirm that hasBeenClicked is still set on down and cleared on up.